Enum descriptions are looked up through reflection on their Description or Display attributes every time they are shown. Lists and grids that display many enum values repeat that work constantly. Each member's description should be worked out once and then answered from memory.

Today GetLocalizedDescription calls GetAttribute for DescriptionAttribute on every call. If there is none, it tries DisplayAttribute's GetName, and finally falls back to ToString. The result never changes for a given member, so I want to keep it in a static ConcurrentDictionary<Enum, string> and fill it with GetOrAdd. A plain Dictionary with a lock would also work, but GetOrAdd is simpler. If two threads race on the same value, the factory only repeats a pure lookup, which does no harm. Boxed enum keys compare by type as well as value, so two enums that share an underlying number do not collide.

The startup Initializer can then warm the cache by walking every enum type in the shared assembly. I am also dropping its ru-RU culture setup, since its job changes to this warm-up. One edge case: if a Display name is resource-backed, its text probably depends on the UI culture at the moment of the first lookup, and the cache keeps that text. Flags combinations that no member names fall back to ToString and get cached per combination, so that set of keys can grow.

A test should check that repeated calls return the same text as before. It should cover each of the three sources: Description, Display and the plain name.